Notification emails and SMS messages are never sent from these models. The address lookup by table name and entry ID runs, but `email` and `sms` stay empty afterwards, so every `if (email != "")` branch is skipped. The looked-up email address and phone number should reach the caller so that each notification goes out when the record has an address and is skipped only when it has none.

Each of the four methods here starts `email` and `sms` as empty strings and awaits `MyCode.Utils.GetEmailSmsAddress(_data._TableName, _data.EntryID, email, sms)`. It then ignores whatever that call returns. C# strings are passed by value, so anything the helper assigns to its own parameters never reaches the caller. The following checks always see "", and no email or SMS is sent. The natural fix would be `ref` or `out` parameters, but an async method cannot have them. So the helper has to hand both values back as its awaited result, and each caller deconstructs it with `(email, sms) = await ...`. I keep passing the current values as arguments, probably as starting values, so the helper's parameter list does not change and the edit at each call site stays small.

The helper itself must return a two-string tuple, and I still need to check that change. Every other caller across the models repeats the same discard-the-result pattern and needs the same fix. When a record has no address, the helper should still return "" so the existing guards skip the send. I also need to check whether it can return null, because null would pass the `!= ""` test. A test should use one entry with an address and one without, and confirm that the email and SMS branches run only for the first.